The offerwall ruby reward code still uses "energy" naming even though it deals only with rubies. The animation parameter and one presenter getter say energy, and the getter's doc comment has to apologise for it. Make the names describe rubies so readers aren't misled.

Right now the model's LaunchAnimation takes a RectTransform called energyTransform. It passes it to mController.InventoryItemBeenUsed with ResourceType.Cash and mRubyReceived. So the transform is really the ruby icon that the fly animation aims at. The interface declares the same energyTransform name. The presenter forwards it, and the presenter also exposes GetTotalEnergyReceived, which just returns Model.GetTotalRubyReceived(). Its summary even admits that it returns rubies despite the name. The leftover energy wording is the whole problem.

I'll rename the parameter to rubyIconTransform in the interface, the model and the presenter. I'll rename the presenter getter to GetTotalRubyReceived and fix its comment. Parameter renames don't affect positional callers. The getter rename does break any caller still using GetTotalEnergyReceived, so I need to look for those across the project, probably in the view. Behaviour stays the same: zero rewards still skip the animation, and the save still runs. A test only needs to confirm that the presenter getter returns the model's ruby total and that LaunchAnimation passes its transform through.